Dragging a spawn's move handle in the mission editor under a locale that writes decimal commas, such as German, stores a position that cannot be read back. The stored text then splits into the wrong parts. Positions and rotations written from the handles should always read back correctly, whatever the user's culture.

When a handle drag ends, the editor writes the spawn's "position" and "rotation" parameters by concatenating the float components with commas. That concatenation formats each float with the current culture. Under de-DE, 1.5 becomes "1,5", so the stored text gains extra commas, and CommandParser.paramToVector3 cannot recover the vector from the "x,y,z" form it expects. I will format both values with string.Format and CultureInfo.InvariantCulture. I prefer that to changing the separator, because the parser and the existing stored data already rely on the comma-separated invariant form. The existing checks already compare the form field against moved.x formatted with the invariant culture, which matches this choice.

To cover the bug in the existing drag test, I will switch CurrentCulture to de-DE, perform another x-axis drag, and restore the old culture in a finally block so the switch cannot leak into other tests. The test then has to pin down three things: the parsed position has to be further along x than before, both ships have to sit at that new x, and the other components have to be unchanged at 0 and 10. Both ships being in place shows the group respawned correctly from text written under a comma culture.